When costs need recalculating for one product at one site from a given date, the only per-product routine works first-in-first-out. Sites that cost by moving average can only get their outgoing costs rebuilt by the full multithreaded pass, which redoes everything. I want a per-product, per-site recalculation from a date that produces moving-average outgoing costs in the same cost columns. It should handle single products, sets and single-child parents the way the FIFO routine does, so that one corrected receipt or sale can be recosted quickly and consistently.

Today EachCalc_Ver3_General_FiFo is the per-product entry point. It works out what kind of product the code is from product_m.set_yn. A 0 means a single product with its boru and box codes. A 1 means a set, covering its children and their boru and box codes. Any other value means a parent whose only child, when there is exactly one, is costed in its place. From that it builds the pcode filters and pulls outflows and receipts. Moving-average costing lives only in the worker, ProdCalcMutilThreadOnly1_Ver3.ProdCalc_MoveAvg_Ver3. It keeps a ledger of stock quantity, stock value and average, with and without VAT, and folds receipts in through GetBeforeMovePrice_New. The per-product path has nothing equivalent.

I'll write a new protected method beside the FIFO one. It copies FIFO's product-kind detection and filter building as they are: the site condition, the pcode 1 exclusion, the boru/box OR clauses, the set-mode IN subquery and the 3020 child filter for set products. Then it uses the existing helpers with calc type 1, so everything lands in the *_backa columns. SetCostInit_Each_Ver3 clears the rows. GetOutDataTable_Ver3_Each gets the outflows from the date on. GetInDataTable_Ver3_Between gets receipts from the last closing month. GetOutDataTable_Ver3_Between gets the earlier outflows up to the day before. I could try to drive the worker class for one product, but its state belongs to that class. Running the same algorithm on this class's own m_dT*_Back fields keeps the change in one place. I also keep it to a single pass with no repricing of receipts, which is how the worker behaves.

The ledger table needs the worker's columns: seq, dealdate, pcode, scode, qty, jegoprice, avgprice and their novat pair. Each fetched table gets a calctype column defaulting to 0, which GetBeforeMovePrice_New uses to mark receipts already folded in. Before costing anything, I replay every earlier outflow through GetBeforeMovePrice_New and throw its cost away, so the ledger reflects stock on the start date. After that, each outflow folds in receipts up to its date and is taken out at the current average. GetBeforeMovePrice_New returns a total, not a unit price. Only stock on hand gets a cost, so with no stock or no receipt the cost is 0.

Writing results back follows maintype. For a sale whose pcode differs from setcode, the component cost goes to sale_d_set, and the sale_d line gets the sum over its components. IFNULL or IIF/ISNULL is chosen by database kind. A plain sale writes directly. Moves, edits, production and wori store a unit price rounded to a whole unit. Production runs only under G_JEGO3YN and G_bCalcMake. Its seq 0 updates makelist_m. Any other seq updates makelist_d, and when that touches a row, UpdateMastPrice_A rebuilds the master. Wori updates only under G_WORIYN.

There are edge cases to watch. The single-child substitution rewrites _sPcode, so the filters must use the new value. A null outflow or receipt table ends the method early. The unit-price writes divide by the outflow quantity, so I still need to check that the outflow query never returns a zero qty. Wherever the calculation picks a costing method, it probably also needs to call this method for moving-average sites, and that caller still needs a look.

Tests should pin down several things. For one product with a few receipts and issues around the start date, outgoing costs should equal the running average. The part of an issue beyond stock on hand, and issues with no stock at all, should get no cost. For a set sale, each sale_d_set component cost and the summed sale_d cost should be right. Move, edit and production rows should be rounded to whole units, with the makelist master rebuilt after a material line changes. A single-child parent should be costed as its child.